The book navigation bar still offers a "view the full tutorial" entry. That feature is being dropped, so the navigation bar's view model should no longer expose or wire up that action. The bar should keep only the working actions, such as playing the video.

Right now the navigation bar view model declares an EnterCommand property, documented as viewing the full tutorial. The constructor wires it to BookNavigtionViewModelService.EnterCommand, next to RemoveFingerChangedCommand, LoadedCommand and PlayVideoCommand. With the tutorial entry going away, I want to delete both the property and its constructor assignment outright. Leaving the command present but inert would keep a dead binding target around for no reason. The other commands and the BookCaptureModeChangedEventArg subscription stay exactly as they are.

Other code has to follow. Any view that binds to EnterCommand would otherwise fail silently at runtime, so I need to search the XAML for it and remove the matching button or trigger. The EnterCommand handler in BookNavigtionViewModelService is probably now unused and should go too, with a check for other callers first. To test, I would confirm that the navigation bar loads without binding errors and that PlayVideoCommand still fires.